When a label stored as a file is saved or renamed from the label editor, the editor writes, moves and deletes it with a lowercase ".xml" extension. It should use the uppercase ".XML" extension, probably what the rest of the application uses, so saved labels are found consistently.

In the file-source branch of the save, the editor writes the label bytes to the old name in Common.SourceDir and then moves the file to _Label.Name. It deletes the old path only when the names differ other than in case. All three paths are built with ".xml". I still need to check how the loader and the label list build their paths. I suspect they use ".XML", and on a case-sensitive file system that mismatch would leave saved labels invisible or duplicated.

I will change only the extension, to ".XML", in the write, the move and the delete together, so the three still agree. The ToUpper guard and the File.Move behaviour stay as they are. On a case-insensitive system, an existing file with a lowercase ".xml" is still matched. A test should save an unchanged name, rename to a new name, and rename with only a case change. In each case exactly one ".XML" file should remain with the saved content.